The Melrevik catchment schema map still uses the old stormwater-specific identifiers. These are DomainElementType.Stormwater_Catchment, AlternativeType.Stormwater_Catchment_Hydrologic, and the legacy eRunoffMethodType and eTcComputeType values in its post-update step. The other schema maps, such as conduits, manholes, catch basins and junction chambers, have moved to the shared element-manager and generic alternative types. The catchment map should match them. Catchment data upgraded from Melrevik should land in the current catchment element and hydrologic alternative. Its runoff method and Tc compute type should be written with the current enumerations. Otherwise the upgrade points at types the rest of the updater no longer uses.

MelrevikCatchmentMap passes DomainElementType.Stormwater_Catchment as both the source and the target element type. It also builds its DynamicAlternator on AlternativeType.Stormwater_Catchment_Hydrologic. In RunPostUpdate it checks whether the "UKStormCAD" sub-type exists. If the sub-type does not exist, it sets RunoffMethodType to eRunoffMethodType.irmsUK. After that it always sets TcComputeType to eTcComputeType.tcctCalculated. The sibling maps now use ConduitElementManager, ManholeElementManager, CatchBasinElementManager, JunctionChamberElementManager, and PhysicalAlternative or InfiltrationAndInflowAlternative. So the catchment map is the one that has fallen behind.

I am switching the element type to DomainElementType.CatchmentElementManager and the alternative type to AlternativeType.HydrologicAlternative. This follows the Melrevik and Zendadex siblings, which keep the same type on both sides of the base call and of the alternator. Keeping that pattern means the field maps themselves stay as they are: the "Hydrologic_RationalC" to "RationalMethodType_RationalCCoefficient" rename, "Hydrologic_TimeOfConcentration", and the rational method area map. The new enum values need a using directive for Syrofen.Domain.StormSewer.

The post-update values need the most care. For runoff method I plan to use RunoffMethodTypeEnum.RationalMethodType. For Tc I plan to use TCInputTypeEnum.CalculateComposite, which keeps the comment's intent that every catchment ends up calculated. The old code wrote irmsUK, though, and I need to confirm that RationalMethodType is the intended equivalent, not a behaviour change. The name suggests a rational method, and the old value suggests a UK method. That mapping, and the integer each value stores, still need a look in the enum definitions. The condition stays unchanged: the runoff method is written only when the UKStormCAD sub-type does not exist, and TcComputeType is written unconditionally.

Other files in the same updater probably still reference the Stormwater_* names and need the same treatment. A test should upgrade a Melrevik dataset containing catchments, both with and without the UKStormCAD sub-type. It should check that rational C and time of concentration arrive in the hydrologic alternative of the catchment element. It should check that RunoffMethodType holds the RationalMethodType value only in the case without the sub-type. It should also check that every catchment's TcComputeType equals CalculateComposite.